Throwing an item whose drop id is already flying causes an exception, because the in-flight tracking for that id is added again. A repeated throw should instead take over tracking for that id. Finishing the earlier flight should not clear the newer one's entry.

Right now the drop method starts a TweenPosition toward the target, stores it in dropingItmeDic with Add, and registers an OnFinished callback. That callback clears isMoving and removes the entry if the key exists. Add throws when the same itemId is already in the dictionary, so a second throw of an item that is still flying breaks the whole drop. Switching to indexer assignment fixes the throw, but it opens a second problem. The first tween's finish callback would still find the key and remove it, even though the key now belongs to the second tween.

So I capture the tween in a local, since the tweenPos field is shared and gets overwritten by the next throw. The callback then uses TryGetValue and removes the entry only when the stored value is that same tween. I leave item.isMoving being cleared unconditionally as it is. A test should throw the same id twice before the first flight lands. It should assert there is no exception, that the entry survives the first finish, and that the entry is removed when the second tween finishes.